The buy-confirmation alert shows the wrong ticket count for ticket purchases. Both the "tickets required" line in the message and the "×N" count label should show the number of tickets the purchase actually costs, matching what the shop row shows.

In the ticket branch of GUI_TownB_AlertConfirmBuy, the required-ticket message (built by getRequireTicketMsg) and BuyCountLabel both take data.buyValue. The jewel branch is separate and uses jewelCost. The problem is that buyValue is not the ticket count the shop row displays. On ShopItemData the row's ticket count lives in the private _num field, and no property reads it out. So I am adding a ticketCost getter over _num on ShopItemData. Both ticket sites in the alert will then read it, and the message and the count label stay in step.

I am not changing buyValue itself. Other code probably relies on it, and I still need to check where. A test should build a ticket-type ShopItemData whose _num differs from buyValue. It should then check that the required-ticket text and the "×" label both use _num. A jewel-type item should still show jewelCost.